When startup fails with any exception other than a Win32Exception, the catch block silently skips the rest of startup and the application keeps running in a half-started state with no message. Such failures should be reported to the user as an error, and the application should then exit cleanly, the same as in the instance case.

Today the startup catch block treats a Win32Exception specially: it shows the PensoftInstance message through Globals.ShowPensoftMessage and calls Current.Shutdown before returning. Any other exception falls through to the bare return. The rest of startup is skipped, nothing is reported, and the process is probably left alive with no usable window. The comment even describes that behaviour, so it reflects how the code was written rather than something anyone wants.

I'll keep the Win32Exception branch as it is. I'll add an else branch that reports the error through Globals.HandleException with the DefaultErrorMessage resource. Then I'll move Current.Shutdown after the if/else so both paths exit, and update the comment to match. I'd rather not rethrow, because that would skip the user-facing message and the orderly shutdown. I still need to check what HandleException does, for example whether it logs, shows a dialog or shuts down itself, so that it doesn't cause a double shutdown. A test should force a non-Win32 exception during startup and check that the error is reported and shutdown happens. The Win32Exception path should still show only the instance message.